The screen dump the UI tests read is misleading. It lists labels that sit inside hidden containers, so a test cannot tell whether the training costs on the army training screen are really visible while a soldier trains. It also drops container names from node paths. The dump should list only what a player can actually see, under each node's full path. Tests can then check that the costs disappear during training and that the hero's name appears only when a hero is shown.

Today a dumped line such as "ArmyTrainingUIScene/requiredResourceItemList0/numberLabel : \"300\"" leaves out the container between the scene and the list. The family screen likewise prints "inFamilyContentTitleLabel" straight under the family prefix. I believe the dump flattens container nodes and also walks into inactive subtrees. That would explain why a cost label can turn up in the output while its parent is switched off. The fix probably belongs in the dump code, which is not part of this test file. It should skip a node when that node or any ancestor is inactive, and it should print every name along the path.

Both behaviours change what the tests see, so they have to follow. In ASoldierTypeIsTrainedAndItsTrainingBoughtOff, I replace the bare "screen" command with named steps. One step wraps choosing the item, the other wraps pressing upgrade. I then check the "100" cost only in the "chosen" section, and the train request and the "04:" timer in the "training" section. The new point to pin down is that "requiredResourceItemList0" does not appear at all in "training". I use an unprefixed substring so the check holds whatever the exact path is. The later level-3 check gains "resourceContent" in its path. The family upgrade checks gain "inFamilyContent/", and the city event test checks that "heroNameLabel" is missing from event 7's section.

Edge cases: assertions that search the whole run, such as the "110" HP label or the trainFinishCD request, still pass because they do not depend on the section they fall in. Assertions that use only a suffix, such as the "100" cost check, also survive the added path segments. Other test files that match full paths will probably break and need the same updates, so I still need to search the rest of the suite.